Zooming the camera to a target zoom percentage lands at the wrong distance: the end point depends on how far out the camera currently is rather than only on the percentage. Once the zoom finishes, the camera probably does not stay where it arrived.

The zoom coroutine computes endDistance as the distance for the percentage between MinDistance and MaxDistance, then multiplies that by Mathf.Abs(mCurrentOffset). This scales the goal by the current distance, so a percentage never maps to a fixed distance, and a camera already far out can get an endDistance well beyond MaxDistance. Because the loop only runs while mCurrentOffset - endDistance exceeds 0.5, an inflated goal usually means no zoom at all and the callback fires at once. I will drop that multiplier so endDistance is plain MinDistance + percentage × (MaxDistance − MinDistance).

The loop writes only mCurrentOffset and leaves mTargetOffset alone. When AllowZoom is restored, the normal update probably eases the camera back toward the old target and undoes the zoom. I will set mTargetOffset to the same lerped value each step so both stay together. Lerp clamps at endDistance once zoomTime has passed, so the loop still ends. A test should zoom in from MaxDistance with percentage 0. It should check that the camera ends within 0.5 of MinDistance and is still there a few frames after the coroutine returns.